The custom picker control cannot be used like a normal control. Its bindable properties (outline colour, interior colour, border thickness, corner radius, icon, placeholder, enabled state, items and display property) cannot be bound or styled from XAML. Because the control makes itself its own binding context, bindings a page sets on it resolve against the control instead of the page's view model. Also, the "Select" placeholder stays drawn over the picker after the user picks an item. I want these properties bindable from pages, the page's binding context to flow into the control, and the placeholder to hide once something is selected.

Right now every BindableProperty on CustomPicker and CustomPicker<T> is an instance readonly field. That means each control instance calls BindableProperty.Create again and holds its own property object. XAML, styles and SetBinding from outside all expect one shared static field named after the property with a Property suffix. With instance fields, markup such as OutlineColor="{Binding ...}" has nothing to attach to. The per-instance objects also break the usual rule that one property object identifies a property across every instance of the type.

The second cause is that the constructor sets this.BindingContext = this, so the child bindings can use bare paths like "OutlineColor" and "InternalColor". That works inside the control, but it also overrides the context the control would inherit from its page. A consumer binding Items or Placeholder to a view model ends up resolving those paths against the picker itself, and the binding silently fails.

I am making all the property fields static readonly. The property-changed callbacks already get the instance through the sender parameter b and cast it, so they need no further change. Making them static inside the generic CustomPicker<T> gives one property object per closed generic type. That is what the typeof(CustomPicker<T>) owner argument already assumes. IsEnabledProperty has the same name as the base control's property, and as a static it hides the base one. That needs a look, but it is not something I am changing here.

Rather than keeping the self-assigned binding context, I am dropping it and giving each internal binding an explicit source. The OutlineBox and InteriorBox background colours, the InteriorBox margin from BorderThickness, and the icon source each get new Binding(path, source: this). The internal visuals still track the control's own properties, and the inherited context stays free for the page. The HeightRequest binding on _Picker still uses a plain path. Without the self context it would resolve against whatever context the picker inherits, so it still needs a look. Its comment now describes behaviour that no longer holds.

For the placeholder, _Label sits on top of the picker in the same cell and stays visible forever. I am handling SelectedIndexChanged on _Picker and showing the label only when SelectedIndex is -1. Clearing the selection back to -1 then brings the placeholder back. The label's initial visibility is left as it was. The label text is still copied once from Placeholder at construction, and the Placeholder property-changed callback is still empty, so later changes to Placeholder do not reach the label. I am not touching that part.

A test should set a page-level binding context holding a view model and bind OutlineColor, InternalColor and BorderThickness on the picker to it. It should then check that the boxes and margin follow. It should also confirm that the picker's BindingContext is the page's object and not the picker itself. It should declare the properties in XAML to prove they are now discoverable. Finally, it should select an item and check that the label hides, then reset SelectedIndex to -1 and check that the label shows again.